The test helper that builds a RateBean gives the ground engine a fresh empty temporary directory, so nothing about ground data is exercised and a new temp folder is left behind on each call. The ground engine should be configured with the sample ground data, like the express tiers.

Right now the Rate helper puts "express.data.directory" on the sample express folder. For "ground.data.directory" it creates a uniquely named folder under the system temp path via Directory.CreateDirectory and passes that in. The comment defends this by saying the domestic rater's path never reads ground data. That leaves the ground engine with nothing real loaded. It also creates a new directory on every call, and nothing ever deletes it. I'll point the property at Path.Combine(sampleData, "ground"), which mirrors the express setup. That is simpler than adding cleanup around a temp directory that has no purpose.

I'm assuming a ground folder exists next to express under sampleData. I still need to check that it is present and that RateBean loads it without errors. The comment has to drop its claim about the empty directory. The existing DAS-tier assertions should come out unchanged, and the real check is that building the bean with the real ground data still succeeds.